Setting up bones in ZlxAnimation crashes with a null reference when the source object (meimei) has no Person_muou_xg component and a bone named "Bip01" is found. Models without that component should still set up cleanly, the way the skin root already does.

In the bone loop, every bone gets meimei's layer. When a bone is named "Bip01", the code adds a Person_muou_xg to it, sets zhu to false, marks it as the skeleton root (jiagenjiedian), and then reads meimei's own Person_muou_xg without checking that it exists. The comment states this plainly, so any meimei without that component throws as soon as "Bip01" is reached. The task also suggests the skin root is handled only when meimei has the component. I should confirm that, so both roots follow the same rule.

I will put the component check into the "Bip01" condition itself rather than add a null check after the AddComponent call. A later check would still leave a half-configured Person_muou_xg on the bone, while gating the branch adds nothing when there is no source to copy from. One edge case: a "Bip01" bone on such a model now skips this branch, so I need to check that whatever conditions follow it cope with that bone. A test should cover a meimei without Person_muou_xg, where there should be no exception and Bip01 should have no component, and a meimei with it, where behaviour should match the current setup.